The view models and converters carry small bits of redundant code: casts to int that the compiler already does implicitly, an unused temporary, a double semicolon, and catch variables that are never used. These clutter the code and raise compiler warnings. They should be removed without changing behaviour.

In the custom charge mode handler, `option.Start` and `option.Stop` get their values from `Convert.ToInt16(...)` on the `CustomChargeModeValue` bounds, and each result is then cast with `(int)`. The assignment to an int already widens a short implicitly, so the cast adds nothing. Dropping it leaves the values the same, and it keeps the same overflow behaviour, because `ToInt16` still throws for values outside the short range and that goes to the surrounding catch. The existing ordering also stays as it is: Stop is set first when `CustomChargeModeValue.Start > option.Start`, otherwise Start is set first. That ordering probably matters to setters that check against each other, so I keep both branches.

The same tidy-up applies elsewhere. I remove the `(int)` casts in the enum comparison, since comparing enums with `>=` works directly. I remove the unused `ex` variables, the dead `l2` segment, the needless window cast, and the temporaries in the resource helpers. No new behaviour comes in, so the existing tests should still pass. A test worth adding: it sets a custom start above and below the current start and checks that both values are saved.